The test of wrapper errors reaching a script's pcall runs only against a freshly started Lua state. We also need proof that the same state keeps working after a script has built and changed a wrapped LuaUInt64. That means a bad call to LuaUInt64.New fails cleanly there too, and the state carries on afterwards.

Right now there are two independent facts. ScriptBuildsAndChangesAWrappedProjectObject builds a LuaUInt64 and reads back highValue, lowValue, Convert2UInt64 and the type name. WrapperErrorsReachLuaPcallWithTheirMessage calls Started() again and runs pcall(U.New, 1, 2, 3) on a clean state. It checks for false, the "invalid arguments to method: Zero.ZeroEngine.Lua.LuaUInt64.New" message, and a working Convert2UInt64(U.New(0, 3)) afterwards. Because each test starts its own manager, nothing covers the case where the error path runs on a state that already holds and has mutated wrapped objects. That is the realistic case.

I fold the error check into the first test and rename it to say both things. The second DoString goes on the same mgr and reuses r. The extra local "after" goes away, and Convert2UInt64 is returned inline; the assertions stay the same. I keep them as separate DoString calls rather than one script, so the first block's results stay asserted on their own. The test should pin down that the pcall result is false, the message still names the method, and a call after the error still returns 3.0 on that shared state.